The shared classes that were copied under `_veldavo` names are being folded back into the plain ARM classes, such as `MeterChannel`, `LangMenu` and `sUserInfo`. The moved code and its callers expect database helpers that `DM` does not offer today:

- connecting with an explicit connection string,
- a query that fails quietly and returns nothing,
- a check that a table exists in a schema,
- getting the next id from a sequence, with a fallback when the sequence is missing.

The PostgreSQL pool clearing also no longer builds against the Npgsql library in use. `DM` needs to cover all of this on PostgreSQL, Oracle and the default backend.

`DM` is a single non-partial class. It clears the Npgsql pool in two places: once when the PG objects are created, and once when the connection is closed and its string cleared. Both calls go through an instance `ClearPool()` on the cast connection. The Npgsql build we reference probably exposes pool clearing only as the static `NpgsqlConnection.ClearPool(connection)`, so I switch both call sites to that form. I also mark `DM` partial so the helpers that travel with the moved classes can live in a separate file. I still need to check which members that other file defines, so nothing clashes.

For connecting with a given string, I could thread a parameter through `Init` and `Connect`. But `Connect()` and `ConnectWithoutMessage` already read `MainVar.ConStr`, so a new overload `Connect(string)` takes less risk. It saves the current value, sets the new one (or keeps the current one when the argument is null), calls `Connect()`, and restores the saved value in a finally block. That way `MainVar.ConStr` is back to its old value even when `Connect()` throws. The catch is that this touches global state, so it should not be called from several threads at once.

`SelectNE` wraps `Select(query, false)` and turns any exception into null. Callers must therefore treat null as "no reader".

`IsTableExists` compares names case-insensitively on both sides.
- On Oracle it queries `all_tables` using the owner column.
- Every other backend goes to `information_schema.tables` with `table_schema`, which should suit PostgreSQL and SQL Server alike.
- It relies on `GetNumberNE`, so a failed query probably reads as a count of zero, meaning "does not exist".

`GetNextIdFromSequence` first checks that the sequence is really there.
- On PG it looks in `pg_class` with `relkind='S'` against the lowercased name, then calls `nextval` on the lowercased name.
- On Oracle it looks in `user_sequences` against the uppercased name, then selects `seqName.nextval from dual`.
- Otherwise it falls back to `GetMaxInt(fName, tabName)`. The doc comment describes that as max(field) + 1, and I should confirm `GetMaxInt` really adds the one.

A test should pin down four things:
- `MainVar.ConStr` is unchanged after `Connect(string)` both succeeds and fails, and a null argument uses the existing string.
- `IsTableExists` matches regardless of the case of the table and schema names.
- `GetNextIdFromSequence` uses the sequence when it exists and otherwise returns the `GetMaxInt` result.
- `SelectNE` returns null for a broken query.